The plot legend's label collections go by terse abbreviations such as TLab and VLab, and nobody reading the form code can tell what they hold. The legend type now gives these collections descriptive names, so every form that reads the legend must use the new names or the project will not build. The histogram options form is one of these forms. It should keep working exactly as it does now: the line checklist reflects each label's shown state, and the value-label list is rebuilt when the number of extra lines changes. Only the names it uses should change.

This form touches the legend in two places. When it fills the line checklist, it walks the active lines (histogram, trace, frequency polygon, normal, horizontal mean). For each one it records a fixed slot from 1 to 5 in _tLabIndexes and ticks the box when that text label's Show is non-zero. When the extra vertical lines change, it clones every existing value-label entry into LDCVNewPos and resets NumVLab to NumLines plus NumExtraLines. It then ReDims the value-label array without Preserve and copies back the kept prefix up to the CountCombinations bound. Each remaining extra line gets either its earlier entry, found through Find, or a new hidden default with bold text and the title from string 50523.

The legend members themselves are being renamed: text labels become TextLabels and value labels become ValueLabels2. The same work in other forms renames symbol labels to SymbolLabels. This form reaches into the old members directly, so it has to follow the rename or it stops compiling. The "2" suffix on ValueLabels2 is unclear to me. Still, it is the name the legend type exposes, so I use it as given and do not guess at another.

I am updating the call sites rather than keeping old-name aliases on the legend type. Aliases would leave two names for the same data, and the point of the work is to get rid of the cryptic ones. The ReDim here also works on the member itself. An alias or wrapper property would make it less clear which array is being replaced, and I would have to confirm that ReDim still behaves the same through it. A straight rename keeps the ReDim acting on the real array. I do need to check that ValueLabels2 is still a plain array member that ReDim can resize.

The behaviour must not move at all. That means the same slot numbers, the same Show test, and the same clone-before-ReDim order, which matters because the ReDim drops Preserve. The copy-back bound and the With block that fills the default entry stay the same too. Clone is cast back to LegendGroupType, so the elements are probably reference objects, and the With on an array element still edits the stored entry. NumVLab keeps its name, so the count and the array name no longer match. Nearby comments still say "VLab entry". That doesn't affect how anything runs, but I may reword those comments so readers are not sent looking for a member that no longer exists.

Other forms need the same update: the scatter-plot error form, the Deming regression form and the QC plot form. The QC form's ReDim Preserve on the symbol labels and its clone-and-ReDim of the value labels follow the same pattern. I will search the whole project for any remaining uses of the old member names, including ReDim statements. Some legend state may be saved or loaded by member name rather than by position. If so, the rename could affect files saved earlier, and that still needs a look.

A test should first confirm the project builds. Then it should open the histogram options with different sets of active lines and check that each checkbox's state matches its label's Show flag at the expected slot. It should also change the number of extra vertical lines and check the rebuilt value labels. Entries inside the kept prefix must come through unchanged, known extra lines must keep their earlier entries, and a new extra line must get the hidden default with bold text.